The personal-info page, along with several other UI scripts, still depends on the Phoenix namespaces, either through a `Phoenix.Library` using directive or a fully qualified `Phoenix.Templet.Registration`. The wanted outcome is that these scripts stop depending on Phoenix and use the project's own types, so they compile without that package.

PersonInfo imports `Phoenix.Library` and uses the fully qualified `Phoenix.Templet.Registration` in three places: the `registration` field declaration, its creation in the setup code where the onClick handlers are wired, and its re-creation before `personId`, `contact` and `name` are filled on submit. Several other scripts also import `Phoenix.Library` or `Phoenix.Templet`. The aim is to drop the dependency on those namespaces. Since `Registration` is then referenced by its simple name, a `Registration` type must exist outside Phoenix with at least `personId`, `contact` and `name`. Whether that holds, and what its namespace is, still needs checking.

I'll remove the using directive and the qualifiers rather than add a type alias, which would hide the dependency. Some later line in this file may still rely on something from `Phoenix.Library`, so after removing the import I need to compile. Any serializer that writes the registration to the server should produce the same field names as before. A check should confirm the submit request body is unchanged.